The ship GUI's toolbox buttons need to behave as one-at-a-time tools: at most one selected, none allowed, clicking a second tool deselects the first, and clicking the selected tool deselects it. A selection manager set to `MaxSelectedMode.DeselectOldest` is meant to give exactly this. It does not yet make room for the new selection by dropping the oldest one, the way `DeselectPrevious` does. It should, and a test should confirm that the toolbox behaves this way.

In the selection manager, when the selection is already at `MaxSelected`, a switch on `MaxSelectedMode` decides what to do. `DontSelect` returns false. `DeselectPrevious` calls `DeselectWidget(_queue[0])`, then selects the new widget and returns true. `DeselectOldest` has no case in that switch, so the manager never makes room for the new widget. `_queue[0]` is the selection at the front of the queue, which I take to be the oldest. "Deselect oldest" then does exactly what the `DeselectPrevious` branch already does. The smallest correct fix is to let `DeselectOldest` fall through into that branch. Copying the body into a second branch would only give two copies to keep in sync. If the two modes are ever meant to differ, for example when `MaxSelected` is above one, that is the time to split them. I should still check that `_queue` really is kept in selection order before relying on this.

The test sets up two `ListItem` buttons on the form. They share a manager with `MinSelected` 0, `MaxSelected` 1 and `DeselectOldest`, and each has `EnableDeselect` on. Clicking the first button and then the second should leave the manager holding only `buttons[1]`, with `buttons[0]` no longer selected. Clicking `buttons[1]` again should empty the manager, because `MinSelected` 0 together with `EnableDeselect` allows an empty selection. The test file needs a using for the Selection namespace.